Every compose window that accepts topics, mentions and emotions from the picker dialogs uses confusing names. The handler that inserts text at the caret is called getEmotions, even though it inserts topics and @mentions and does not get anything. The shared delegate is misspelled EmotionEventHander, and the emotion dialog's target box is a bare public field called tb. This makes the shared insert path hard to follow. Rename them so the names say what they do, with no change in behaviour.

Each compose form has a private getEmotions(string ems). It takes the caret from SelectionStart, replaces Text with the string inserted at that point, puts the caret just past the inserted text (assigning Text resets the selection), and refocuses the box. TopicDialog.GetTopic and AtUserDialog.GetAtUsers feed into it. So do the "@screen_name " context-menu actions. EmotionDialog does the same insertion itself, writing into its public field tb. AtUserDialog already calls its target ComposeBox. I'll rename the method to Insert(string text), the delegate to TextEventHandler and the field to ComposeBox, matching AtUserDialog. I'm keeping the per-form copies. Merging them into one helper would be a separate change and would affect how each form is wired up.

The rename has to reach every form that hooks these events. Some forms wrap the handler in an explicit delegate constructor and others use the bare method group, so both styles need updating. Any other file still using EmotionEventHander or .tb needs a look, because those references will fail to build. In the repost form, I'll also rename the ListBox locals from tb to lb and drop the redundant cast. Behaviour stays the same, so a test only needs to pin the insertion: "ab" with the caret at 1 plus "#x#" gives "a#x#b" with the caret at 4.